The method that builds calculation lines from the selected Trados projects is harder to read than it needs to be. Every count passed to FillCountData is wrapped in an explicit decimal cast before dividing by the multiplier, the factor weighting does the same, and the list of merged lines that the method returns is called items2, which says nothing about what it holds. I want this tidied so the arithmetic and the two lists read clearly. Every resulting count, truncation, rounding, sort order and returned line must stay exactly as it is today, because these numbers are billed.

The method collects raw lines into items, one per match category and fuzzy band, by calling FillCountData. Each count is computed as (int)((decimal)x / multiplier): words, characters, or words plus characters, depending on the mode. The weighted path does the same with countValue. Those lines are then grouped, and the merged lines go into a second list, items2. Each merged line gets Sort = items2.Count + 1, and the method returns that list. In the weighting helper, the factor is applied as (int)Math.Round((decimal)count * item.Factor / 100, 0).

The casts do not change the arithmetic. The comment on the weighting says a factor of 30 applied to 7 words gives 2.1, which rounds to 2. So Factor is probably decimal, and count * item.Factor already promotes to decimal. If it were int, the expression would not pick a Math.Round overload cleanly, so I need to confirm the type before dropping the cast. Multiplier is probably decimal as well, since it is used in the same decimal expressions. In that case int / multiplier is decimal division either way, and the (int) cast truncates toward zero exactly as before. Even if multiplier turns out to be an int, integer division also truncates toward zero. For the non-negative counts an analysis produces, such as 1005 / 10 giving 100, the result would be the same. I still want to check the declaration so the comment about 100 rather than 100.5 stays accurate.

I am not rewriting these calls into a shared helper that takes a selector per category, even though the blocks are obviously repetitive. That would be a structural change to billing code, for a request that only asks for readability. Removing the casts and renaming the list keep each line recognisably the same calculation, so a reviewer can confirm that nothing numeric moved. I am renaming items2 to groupedItems because it describes what the list holds: the lines merged from items, plus the extra per-project lines added later. items keeps its name, since it is the raw list.

Several edge cases need checking. In mode 2, the sum Words + Characters is still computed in int before the division, as it was when the cast wrapped the already-summed value. Overflow behaviour is therefore unchanged. A zero multiplier throws on division in both forms. The per-project line built with newItem also takes its Sort from the renamed list, so every use of items2 must switch together: the declaration, the two Add calls, the two Sort assignments and the return. Otherwise numbering breaks or the build fails. The grouping, the description, the language pair lookups through unitOfWork, and the unit choice using convertIntoUnit ?? charsUnitId are all untouched.

Nothing outside this method needs to change. The list is local, and the return type and FillCountData's signature stay as they are. If any caller or test happened to depend on a debugger-visible name, that would be unusual, but I will look at nearby callers anyway.

A test should pin the numbers rather than the text. For counts mode with a multiplier of 10 and 1005 words, the line should read 100. A fuzzy band should keep its Min and Max. Character and combined modes should produce the same truncated values. Through the weighting path, 1000 words at factor 30 should give 300 and 7 words should give 2. The returned lines should carry consecutive Sort values starting at 1, including the extra per-project lines. Running the same inputs before and after should produce identical lists.